When a character is scaled up, the head-aspect action measures its head-with-hair height wrong. It takes the span from the bottom of the head to the top of the hair in world space, but compares that to the head mesh's own unscaled height. Any character whose head sits under a scaled parent gets a distorted delta and may take the wrong height/width branch. The measurement should come out the same whatever the parent scale.

Right now boxHeight is the world-space distance from the head renderer's bounds.min.y to the hair renderer's bounds.max.y. Then headDeltaSize is worked out by subtracting sharedMesh.bounds.size.y and halving, and that size is in the mesh's local units. At scale 1 the two agree. Under a parent scaled 2, a 2-unit head with hair raised 1 spans 6 world units against a mesh height of 2, so the delta blows up. The fix is to divide the world span by _go.transform.lossyScale.y, which brings it into the head mesh's units. I choose that over converting the mesh size into world space because the delta and the width comparison that follows are already reasoned about in mesh units. Using lossyScale covers nested scaling, not only the direct parent. The comment above the calculation should say the span is now divided into mesh units.

The test builds a Character scaled 2 with a 2x2 Head quad, and a HAIR_CONTROL child holding a 2x2 Hair quad raised 1. It runs the action with aspect 2 and isHead. It should pin the delta to 0.5, as at scale 1, and check that the state moves to Wide.